When the file service is configured against a remote file server, zipping a workflow's attachments does not work. The files come back over HTTP, and the archive code cannot use them as they arrive. Downloading a workflow's attachments as one zip should work the same against a remote server as it does with local storage.

In RemoteFileService's zip building, each attachment's stream comes from GetFileAsync(item.UrlPath) and is handed straight to archive.AddEntry. The remote version returns an HTTP response stream, which is not seekable. SharpCompress needs seekable entry streams, so building the archive breaks. The response streams are also never disposed. I could find some way to make the network stream look seekable, but copying each response into a MemoryStream is simpler. These are workflow attachments, so holding each one in memory is probably acceptable. I dispose the remote stream once the copy finishes and pass true to AddEntry so the archive closes the memory stream when it is done.

A test should run the program as its own remote file server, save a couple of files through the remote service, and attach one of them twice under the same name. It should then check that the zip's entry names (including the numbered duplicates like 预算(1).txt and 预算(3).txt) and the contents come back as expected, with non-ASCII names kept intact.